The folder type used for GF bins is simply called "Bin", which reads as if it covered every bin and is easy to confuse with other kinds. The folder type should be named so it clearly means a GF bin, with GF bin handling working exactly as before.

This class uses the folder type in three places. When building the meta file list, a helper of that type reads from _folderPath unless the earlier branch, which reads from BinHelper.FolderPath, is taken first. The temporary helper made through CManager.Bin.CreateTemporary is given that type. The GF bin setup path logs "Unsupported folder type" and returns for any helper not of that type. All three compare against BinFolderType.Bin. The enum member is probably being renamed to GfBin elsewhere, so each reference here has to follow or the build breaks.

I change only the name these three places refer to and leave the branching as it is. A leftover reference would fail to compile rather than quietly act differently, so the compiler catches misses in this file; other users of the enum still need a look. A test should check that a temporary helper made here passes the type guard, and that its meta file list is read from _folderPath.